The XML helpers in Module1 have meaningless names, dqm and dqn, and dqn is overloaded for two unrelated jobs. Anyone reading or maintaining the IXmlSerializable code in FVIL.GDI and other namespaces cannot tell what these calls do. The helpers should carry descriptive names, with no change in behaviour.

In this GDI class, ReadXml walks the public writable properties that lack XmlIgnore. For each one whose name matches the reader's current element, it calls Module1.dqm and passes the property name and type. WriteXml calls the three-argument Module1.dqn for every property. dqm reads one element: enums and primitives as text, Color as A, R, G, B children, anything else through XmlSerializer. dqn is overloaded. One overload writes a named element, and the other feeds a raw object to XmlSerializer. I give each one a name that says what it does. dqm becomes ReadXmlElement, the named-element dqn becomes WriteXmlElement, and the serializer overload becomes Serialize. Splitting the overload matters more than the cosmetics, because two unrelated operations sharing one name is the confusing part.

This is a pure rename. Every caller in the GDI, Conversion and Blob classes has to move with it. That includes the recursive Color calls inside Module1 itself, and probably the dql and esy helpers too, which become AddValue and DeserializeByte. The comment in this file that names the helper needs updating as well. No behaviour changes, so the main check is that the project compiles. A round-trip serialization test of a GDI object, including a Color property, should still pass unchanged.